In the ONVIF maintenance page, the software reset, hardware reset and reboot handlers each keep a task variable and a device-index variable that are assigned and then never used. This triggers unused-variable warnings and suggests to readers that the task result or the device id matters afterward. The goal is to clean these handlers up so they clearly express fire-and-forget resets, with no change in behaviour.

Each of the three reset handlers builds an OnvifDeviceCtrl, hooks deleteCameraAndShowMessage onto deleteCameraCallbackPointer, and starts ONVIFCameraReset on the thread pool with the right CameraResetType. The Task<int> is stored in task2 but never awaited or inspected. DevIndex is taken from dev.Id and never read. The comment in the first handler already says the dialog closes before any camera answers and that results come back later through deleteCameraAndShowMessage, so the return value was never meant to be used. The two locals are leftovers that cause warnings and imply a follow-up that does not exist.

I will keep the Task.Run call as it is and drop the assignment and the DevIndex line in the SWreset, HWreset and Reboot paths. Awaiting or collecting the tasks would also silence the warning, but it would change the flow: CallbackPointer(-1) would wait for cameras to respond, which goes against the documented fire-and-forget design. Exceptions from the task were already unobserved, so nothing changes there. The message passed by ref and the callback wiring stay as they are. Related cleanups of unused locals in other files are independent. Since behaviour is unchanged, a test only needs to confirm that each reset type still triggers ONVIFCameraReset per device and that results still arrive through the delete callback.